Many methods across the project carry a MethodImpl attribute that forbids inlining. Examples are the data-access methods of the goods-line model (Add, Update, the several Delete variants, RebuildID) and form handlers, constructors, Dispose and InitializeComponent. Nothing in these methods needs that restriction. The attribute only adds noise, pulls in an extra using directive, and stops the JIT from optimising small methods as it normally would. I want the attribute gone from these methods, with the unused imports tidied away. The observable behaviour of every method, including the SQL it builds and what it returns, must stay the same.

In this model file, each public operation is marked NoInlining. That covers Add, Update, UpdateGoodDate, UpdateIsOkByCodeAndGoodCode, DeleteDataBeforeTheDate, DeleteByCode, Delete, the static DeleteOneProjectData and DeleteAllAndRebuildID, and RebuildID. The file imports System.Runtime.CompilerServices only to reach that attribute. None of these bodies does anything that depends on having its own stack frame. They assemble a statement, through a StringBuilder or a string, and hand it to the database manager; all but the void RebuildID return its result. The attribute is therefore pure clutter. The same pattern appears elsewhere: TMoney.MoneyToUpper, CreateCode, the report loaders in frmReport, the PMember form, the metadata token resolvers, and designer methods such as Dispose and InitializeComponent.

I am removing the attribute outright rather than keeping it on a subset. No method in this file has a stated reason to resist inlining, so I see no principled line to draw. Once no attribute is left in a file, its using System.Runtime.CompilerServices goes too. Before dropping the import, I still need to confirm that nothing else in each file uses that namespace. Where the attribute is written fully qualified, there is no import to remove. Virtual overrides like Dispose are rarely inlined anyway, so they lose nothing.

The real risk is code whose behaviour depends on the stack. Examples are calls to Assembly.GetCallingAssembly, StackTrace, StackFrame or MethodBase.GetCurrentMethod, made either inside these methods or in anything they call that inspects its caller. Inlining can change what those report. I should search the project for such calls before relying on the change. Some XML comments also explain the attribute. One says NoInlining keeps every call an actual call, and another says the handler always runs in its own stack frame. Once the attribute is gone those comments are stale and probably need rewording or removal. The other changed files follow the same pattern, and the remaining ones still need checking.

For testing, nothing functional should differ. The project must build cleanly, with no leftover references to the removed namespace. The model methods should still produce the same SQL and the same return values, for example Update on a Code/GoodCode pair that matches nothing still inserting nothing. Any existing tests around the forms and report loading should pass unchanged. A simple search confirming the attribute no longer appears in the touched files is a useful final check.